Attachment records only carry the storage directory, the file name and the date created. Callers cannot tell who owns an attachment (for example, the album owner) or which user uploaded it. Reaching the stored file takes a separate lookup in storage. Attachments should expose the owner, the uploader and the stored file, so permission checks and file handling work directly from the attachment.

Today the attachment class holds Directory, FileName and DateCreated, and it overrides OpenReadStream to open the file read-only. It does not record who owns the attachment or who uploaded it, and any code that wants the file object itself has to go through FileStorageProvider.Instance() and rebuild the path. I'll add integer OwnerID and UserID properties, kept separate because the owner of a gallery can differ from the uploader. I'll also add a computed File property that resolves through FileStorageProvider.Instance().GetFile(Directory, FileName). Computing it on each access avoids a cached reference that could go stale after an update.

File must return null when Directory or FileName is null or empty rather than throw. What GetFile does for a missing file still needs a look. Persistence and mapping probably need the two new columns. The storage AddUpdateFile now returns the written file, which callers can use. Tests should cover null for empty paths and a resolved file after upload.